The message-state names are hard to read: "RetractedAll" and "DeletedMe" don't say plainly what happened to a message. The edit check also compares an entry's state against a reaction-state value rather than a message state. Clearer, consistent state names are wanted so the history code reads correctly.

In HistoryStore, retracting a message sets its text to empty, sets `edited_ts` to NULL and writes `(int)MessageState.RetractedAll`, but only when the row's state is 0, 3 or 4. `DeleteForMe` writes `(int)MessageState.DeletedMe` on any row whose state is not 1. I am giving these members clearer names, `Retracted` and `DeletedForMe`, so every caller needs updating, and this file is one of them. The edit path in the client has a related slip: it compares `e.State` against `ReactionState.Active`. That check should read `MessageState.Normal`, which is what the reaction path already uses.

The states are stored as integers and the SQL filters on literal values. So the renamed members must keep their numeric values, or existing rows will be read wrongly. I still need to confirm this in the enum itself. A test should pin down three things. Retracting and deleting-for-me store the same integers as before. Retracting a row in a state outside 0, 3 and 4 does nothing. Editing or reacting to a deleted message still throws "msg_deleted".